In the Monopoly Party Train pick'em bonus, the win meter celebration count-up gets its prize amount and duration swapped. It should count up the actual prize over the intended time, in step with the credit accumulator and the count-up sound, so the displayed win is correct.

Right now the prize reveal calls _pCreditAccumulator.Add(prizeValue, dur, start), but on the very next line it calls _pSlotCelebrations.AddToAccumulator(dur, prizeValue, start). If AddToAccumulator expects the amount before the duration, as Add does (that is worth a quick check on its signature), the celebration meter counts up to the duration value over a span equal to the prize. The meter then shows a wrong figure and finishes out of step with the countup sound, which starts at the same fTime + _PRIZE_DISPLAY_PAUSE_DURATION.

The fix is to swap the first two arguments so the order matches Add. I'm not reordering the method's parameters, because other callers may already pass amount first. The total-winnings count-up in the other bonus file makes the same mistake with fDuration and _totalWinnings, so it needs the same swap. A test should check that after the count finishes, the meter shows the prize value and ends when the credit accumulator ends.